On the outbound stock statistics screen there are two problems. First, when the line-detail grid is reloaded several times in quick succession, an older background query can finish after a newer one and overwrite the grid with stale rows. Second, switching from the line-detail tab back to the slip tab always re-enables the two cost-price slip print buttons, even for users who lack the print permission. The detail grid should show only the result of the most recent query, and those buttons should be enabled only for users who hold the print permission.

The line-detail load reads the where clause from winGridNo on the UI thread. It then runs the query in Task.Factory.StartNew and posts the result back through BeginInvoke, which sets winGridNoDetial.DataSource to the returned table. Nothing ties a callback to the request that started it. If the user triggers two loads and the first query is slower, its BeginInvoke runs last and the grid ends up holding the older data. I don't want to cancel the task or block the UI. A counter is simpler: a field that every load increments and captures as a local before starting the task, with the callback returning early when its captured value no longer matches the field. Both the increment and the comparison happen on the UI thread, so the field needs no locking. The stale query still runs to completion. Its result is simply discarded, which is fine.

The tab-change handler disables btnPrintHSCBJ and btnPrintBHSCBJ for the detail tab and, in the else branch, sets both to true unconditionally. That bypasses whatever permission gating applies elsewhere, probably at form load, to the same buttons. I'll set them from MiraRex.BaseUI.Context.HasFunction with the same "PJGL_TJCX_CKTJCX_btnPrint" key, and I need to confirm that this key matches the one used where the buttons are first set up. The comment describing the toggle also needs updating to mention the permission.

A test should fire two loads where the first finishes later and check that the grid shows the second result. It should also check that a user without the permission, switching detail → slip, still sees both buttons disabled, while a permitted user sees them enabled.